The shared client code (update download, archive extraction, hashing) has to build for .NET Framework 4.8, which the new WinForms launcher targets. Today it uses async-disposal syntax that does not compile there, so the launcher cannot reference it.

In the download loop, `Updater` opens the response stream and the temp `FileStream` with `await using`. The installer's extraction and `Integrity.Sha256Async` do the same. On .NET Framework 4.8, `Stream` does not implement `IAsyncDisposable`, so these statements do not compile. I could pull in an async-interfaces package, but that would not make `FileStream` async-disposable, so it gains nothing. Plain `using` with the same scoping keeps the disposal order and timing. The output stream still closes before anything after the block touches the temp file.

The cost is that disposal now flushes synchronously. The final flush of a 128 KiB-buffered async stream may block the thread briefly, which I accept. A test should show that a downloaded file is complete and matches its size and hash, and that cancellation still leaves no temp file behind. Other newer-framework APIs used here, such as `ReadAsStreamAsync` with a token and `SHA256.HashDataAsync`, still need a look for net48.